Two things in the connection class need fixing. First, the connection timeout factor is parsed with the machine's current culture, even though ',' is already turned into '.'. On a system where '.' is not the decimal separator, a value such as "1,5" or "1.5" can be read wrongly or be rejected, and then the old factor stays in place. Parsing should give the same result on every machine. Second, the connection error handler assumes the caught exception always wraps an MComException. When it does not, the handler itself throws instead of reporting the Error state. It should always report an Error state with a usable runtime error.

The setter for the timeout factor swaps ',' for '.' and then calls double.TryParse without a culture, so the current culture decides the result. Under a culture that uses ',' as the decimal separator, and '.' for grouping, "1.5" may parse as 15 or fail outright. Either way the swap does the opposite of what the doc comment promises. The fix is to parse with CultureInfo.InvariantCulture, using NumberStyles.Float together with AllowThousands, which matches the default style of the culture-less overload. I also need to import System.Globalization and update the doc comment to say invariant culture. A simpler option would be to drop the ',' swap and rely on the culture, but that keeps the machine dependence, so I prefer invariant parsing.

In the catch block, the code hard-casts exception.InnerException to MComException. If there is no inner exception, the access to RuntimeError throws a NullReferenceException; if the inner exception has another type, the cast throws an InvalidCastException. In both cases the Error event never fires. I'll use a pattern match instead. When the inner exception is an MComException, its RuntimeError is passed on as before. Otherwise the handler still fires Error, with a new MComRuntimeError built from ConnectionError.SocketErrorInternalError, a generic fallback, so subscribers always get an error object.

Tests should check that "1.5" and "1,5" both give 1.5 under a comma-decimal culture such as de-DE, and that invalid input keeps the previous factor. A third test should cover a thrown exception whose InnerException is null or not an MComException, and check that the Error state is raised with the fallback error.